The play tests repeat the same setup steps in several suites. These include signing a new player in, marking the stored account as past its first play, editing the stored account JSON, booting again in the same folder, reading the stored account, and checking or reading UI labels. MainScreenTests, OfferAndRateTests and LoadingTests each carry their own copy, and the copies are drifting apart. I want one shared way for tests to bring a player back and inspect their account, so new suites stay short and match each other. The loading tests should use it too.

Today LoadingTests reads the account by parsing the file at LocalBackend.AccountFile for the current user, which needs System.IO and System.Text.Json.Nodes imports. Its returning-player test does the setup by hand: it calls LocalBackend.SetFirstPlay(CurrentUserId, false) and then constructs a new Play on first.DataDir. MainScreenTests has a private Returning helper that does the same thing, with an optional account edit and a frame loop of up to 300 frames until MainScreen is active. OfferAndRateTests has another copy that waits a fixed 6 seconds instead. MainScreenTests and OfferAndRateTests also keep their own Account, Shown or Text helpers.

I'm moving all of this onto Play. An instance method ComeBack marks the signed-in player past first play, applies an optional edit and boots again in DataDir, leaving only the boot frame run. That is exactly what the loading test needs, because it wants to watch progress from the start and not skip to MainScreen. A static Returning builds on ComeBack and runs frames until MainScreen is active. Then, if `seconds` asks for more, it keeps counting frames from the same counter so the total is measured from the boot. This covers both the MainScreen style and OfferAndRate's 6-second style. Static Account and EditAccount replace the file handling, and Shown, Text and a Start helper cover the UI checks. Living on Play means every suite gets them without new files.

In LoadingTests I'm also dropping SceneLoaderGoesThroughTheLoadingSceneAndKeepsItsTarget. It pokes SceneLoader internals, PreviousScene and LevelLoaderScene, rather than playing the game, so it doesn't fit these tests. Whether that coverage belongs elsewhere still needs a look. The tests should pin down that the first-play flag is still false after ComeBack, and that the progress and first-play assertions behave as before.